The health scripts each give a different name to the same thing: the player level read from PlayerPrefs. The tiger health bar manager calls it `levelnumber`, the other health bar manager calls it `health`, and the wolf and elephant fight scripts call it `k`. `health` is easy to confuse with the slider value or the `Health` field, and `k` says nothing at all. I want one clear, descriptive name used everywhere this level is read and compared, so the damage-tier logic reads the same in every script. Gameplay must not change.

In the tiger health bar manager, each per-animal handler starts by reading `PlayerPrefs.GetInt("health_level1")` into a local called `levelnumber`. It then compares that value with a threshold from `StaticVariables`. The zebra and horse use `health_level_deer` and only apply damage when the level is above it. The tiger and lion share `health_level_tiger` with three tiers: below, equal and above. The wolf uses `health_level_wolf` and the elephant uses `health_level_elephent`. Each branch is also gated by that animal's one-shot flag (`zeb`, `hor`, `tig`, `wol`, `lin`, `elep`), which is cleared when the hit lands. The value is a player level, not a health amount, yet the same quantity has three names across the scripts.

The trouble is readability, not behaviour. The other health bar manager names the local `health`. That sits right next to `slider.value` and `lifeRange`, and in the fight scripts next to a `Health` field, so a reader can easily think the comparisons are about remaining health. In `tigerWolfMoment` and `tigerElephentMoment` the local is `k`. It is read, compared, incremented on defeat (by 10 for the wolf, 12 for the elephant) and written back to `health_level1`. A single letter hides that this is the stored progression level.

I am going with a plain rename to `healthLevel` in every handler, applied consistently. It says "level" and also ties the variable to the PlayerPrefs keys `health_level` and `health_level1`. I considered hoisting the read into a shared helper or a field, since every handler repeats the same `GetInt` call. But the fight scripts re-read the value every frame and then write it back, and one manager reads `health_level` while the others read `health_level1`. Merging those reads is a behavioural decision, not a naming one, so I leave each read where it is. In the wolf script, `distFromDeer` also becomes `distance`, because the name points at the wrong animal.

All numeric amounts stay exactly as they are. That includes the places where `slider.value` and `lifeRange` drop by different amounts. In this file, the wolf's below-threshold branch takes 0.2 from the slider and 0.3 from `lifeRange`, and the elephant's takes 0.3 from the slider and 0.2 from `lifeRange`. Whether those mismatches are right deserves its own look. Folding a value change into a rename would make both harder to review. The comparison operators and the flag checks also stay untouched, so each tier fires under exactly the same conditions as before.

The rename has to reach every use inside each method. That means the declaration, every `<`, `==` and `>` comparison, the `+= 10` and `+= 12` increments, and the `SetInt` write-backs in the fight scripts. A missed occurrence would simply fail to compile, so the compiler is a good check. Each name is a method-local, so I don't expect any collision with fields. Still, `healthLevel` should not shadow anything already declared in those classes, and I need to confirm that in each file. The other scripts that read these keys probably deserve the same treatment, and they still need a look.

For verification, the project should compile cleanly. A test should pin down that the tier still follows the stored level: below, equal and above each threshold should give the same slider and `lifeRange` reductions as before. Zebra and horse should still do nothing at or below the deer threshold. Defeating a wolf or elephant should still add 10 or 12 to `health_level1`.